The grid layout editor has two problems. When saving a table layout fails, the error is only logged and the dialog closes as if the save worked, so the user never learns of the failure. Separately, dragging a field over the table quietly deletes non-field controls from the layout. Failures should be shown to the user with the dialog kept open, and dragging should leave other controls untouched.

In the save path, the catch block only calls Log.Write with Globals.TABLELAYOUTERROR. Nothing stops the loop, and the dialog's DialogResult stays as it was, so the form closes and the user has no idea the layout wasn't stored. I'll set isBreak to true so processing stops, reset DialogResult to DialogResult.None so the dialog stays open, and show ex.Message in a MessageBox with AppInfo.AppName as the caption. A test should force an exception there and check that the form remains open and the message appears.

In DragOver, the loop over Table.Controls remembers the last control that isn't an ACTFieldControl and removes it after the loop. DragOver fires repeatedly, so this strips non-field controls one per event. There seems to be no reason to do this during a drag. I'll drop the otherControl variable and the removal, and keep the skip so those controls are just left alone. A drag test should confirm the non-field controls are still there afterward.